When I click a row in the balance grid, the R/G/B balance editors fill with that row's values. Under Mono, the row that was selected before the click then gets overwritten with the clicked row's values. Loading a row into the editors should change no data. Only values the user actually types should be written back.

BalanceTextChanged runs from the TextChanged handlers of the balance text boxes (txtB uses column 3). It takes dgvBalance.CurrentRow and writes the typed value to that row's column and to the other selected rows. The handler fires for any Text change, including the code that fills the editors when a row is clicked. Under Mono, CurrentRow probably still points at the old row when those events fire, so the clicked row's values land in the previous row.

Comparing against a remembered row index or adding a "loading" flag would also stop the write. The flag would have to be set around every place that fills the editors, though. Checking txt.Focused is simpler, because the editor has no focus while the grid is being clicked, and it still lets real typing through. The cost is that a change made to a text box from code while it has focus would still write, which is probably acceptable. A test should click a different row and assert that the previously selected row keeps its values.